The immunization panel's view model misbehaves when the host runs it. The delayed save of the grid layout configuration does not run on the thread that holds the session. Deleting a vaccination crashes when the visit has no primary provider. The user should get the usual "Cannot Delete Vaccination" message instead, and configuration saves should reach the session reliably.

The config save goes through a System.Timers.Timer, so `_configSaveDelayTimer_Elapsed` runs on a thread-pool thread. Inside it, `Dispatcher.CurrentDispatcher` returns the pool thread's own dispatcher, probably creating a new one. That dispatcher has no message loop, so the write never goes to the UI thread that owns the session. The fix is to capture `Dispatcher.CurrentDispatcher` once, in a readonly field initialized while the view model is being built on the host's UI thread, and invoke on that field. I keep `Invoke` rather than switching to `BeginInvoke`, so the existing try block runs synchronously as before. The tests build the host control and force its handle before creating the view model, so construction happens on a thread whose dispatcher is the right one.

In the delete path, `ImmunizationRepo.GetPrimaryProvider` can probably return null for a visit with no primary provider. The code then dereferences `provider.IEN` and `provider.Name` and throws. With null-conditional access, the handle comparison fails against a null IEN and the user sees the refusal message with an empty provider name. That seems the right outcome, since nobody can be the primary provider. A test should pin down both behaviors: the delayed save reaches the session, and a delete on a visit without a primary provider shows the error message instead of throwing.